Two display problems need fixing. Restoring settings sets the high-speed checkbox, but the camera's high-speed state on the server side is not updated to match, so the UI and the camera can disagree. Also, delay times of a day or longer lose their whole days in the hours/minutes/seconds readout.

When saved settings are applied, m_CheckBoxHighSpeed.Checked is set from m_HighSpeed, but nothing pushes that value into HWServerConnection.ServerStateNode_Root.Instance.Camera.HighSpeedModeActive. The checkbox then shows one thing while the state node may hold another. I set HighSpeedModeActive from the checkbox right after it is assigned and call m_Observer.Update() so listeners pick up the change at once. The checkbox's change handler might also do this, but it may be suppressed during restore, which the "we can change this again" comment suggests. That still needs a check, along with making sure a double Set is harmless.

For the delay readout, the code uses TimeSpan.FromSeconds(delayTime).Hours, which wraps at 24, so whole days disappear. Using (long)ts.TotalHours, truncated, keeps the days inside the hours while minutes, seconds and milliseconds stay as component values. I also need to correct the comment. A test should check that 3725.25 s still shows 1 h 2 m 5 s 250 ms, and that 90000 s shows 25 h.